In the level listing code, the local variables file2 and file3 that hold the extension-stripped level name and the numeric index text have meaningless numbered names. This makes the parsing hard to follow. Rename them so their purpose is obvious, keeping behaviour identical.

In LevelSelect, each path in fileNames is split on forward and back slashes, and the last segment is kept. The length of LevelIO.fileExt is cut off the end. The word "level" is then removed, and the remainder goes through int.TryParse. When the parse succeeds, levels maps the index to the extension-less name. The intermediates are called file2 and file3, which says nothing about their contents. The first is really the level's name, and the second is only the text the index is parsed from. I'll call them levelName and idxText.

This is a pure rename. The same Substring, Replace, TryParse and levels.Add calls stay, so names that don't parse are still skipped. Duplicate indices still go straight to levels.Add as before. Other scripts are getting the same clean-up, for example srvFile becomes srcFile and minX becomes maxX in Max. No test change is needed. A quick check that the level list still fills in as before is enough.